The grid table exposes its "are column headers shown" and "are column-set headers shown" checks only under one-letter method names, b() and c(). That makes the header, separator and row-header rendering code hard to read and easy to misuse. I want these two resolved settings to have descriptive names at every call site, with no change to how headers render.

In the rendering code, header drawing depends on calls like this.a().b() and this.a().c(), each compared against InheritableBoolean.True. They decide three things. The first is whether the header block is written at all. The second is whether column-set headers are drawn, which happens only when CellLayoutMode is UseColumnSets. The third is whether the separator and row-header styles come from the "/HEADER" format style. Nothing in the name b() says it means "column headers resolved to true". The same object also has other terse members: a() returns the style collection and e() the style key prefix. Reading the conditions means tracing each letter back, and a wrong letter would fail silently.

I'll rename these to GetColumnHeaders() and GetColumnSetHeaders() on the table type. I'm choosing a rename over local boolean variables because the ambiguity lives in the method itself, and the other file has the same calls. Every caller has to move together or the build breaks. In the other file, some of the checks run against a field named sr, and I'll route them through this.ChildTable instead. That assumes sr refers to the same table as ChildTable, and I still need to confirm that. The comparisons, the style lookups and the UseColumnSets condition keep their current logic. A test should pin down that header rows, column-set headers and header-styled separators and row headers render identically with headers enabled, disabled and inherited, in both cell layout modes.